The form code that draws the voltage/current curve, validates the current, OTP and protection-threshold fields, and builds serial command frames is full of noise. It casts literals that already fit their target, like (byte)77, (ushort)0 and (float)2. It widens bytes to ulong or floats to double only to narrow them again. It copies a caught exception into a second variable just to read its Message. This makes the handlers hard to read and review. I want this noise gone with no change at all in what is drawn, validated, sent over the port or shown to the user.

Today paint_tabPage1_curve starts its locals with (ushort)0, builds its pens with widths of (float)2, and casts each grid coordinate to int before calling DrawLine. The command builders fill txBuffer1 and txBuffer2 with constants written as (byte)77, (byte)79 and so on, and hand (int)send_long to serialPort1.Write. The OTP handlers reset Value_OTP with (byte)90. The protection handlers derive P_on_value by widening P_off_value and 2 to ulong, masking with a ulong 0xff, and narrowing back to byte. The current check compares (double)I_set with (double)I_max. Several catch blocks copy ex1 or ex2 into exception1 or exception2 before showing the message. None of these conversions changes a value. They only hide the arithmetic that matters.

The rule I follow is to drop a cast only where C# already converts implicitly to the same result. An int constant in range converts to byte or ushort on assignment, so literals like 0, 77, 255 and 90 can stand alone. An int literal converts to float for the Pen width. ushort arithmetic already produces int, so the DrawLine arguments pick the int overload as before. For the threshold, P_off_value + 2 is computed in int, and after & 0xff the outer (byte) cast gives the same byte as the ulong version. In the current check, widening two floats to double is exact, so comparing them as floats gives the same answer. That holds only if I_set and I_max really are float. I_set is assigned 0f, and I_max is probably float too, but I still need to check its declaration.

Some casts have to stay, and I keep them deliberately. The checksum accumulation, num1 = (byte)(num1 + txBuffer1[num2]), needs its cast because byte plus byte is an int expression. The outer (byte) on P_on_value stays for the same reason. The (int)Math.Round(...) indexing into max_I_buf and def_I_buf stays because Math.Round returns double. The (float) cast on max_I_buf and def_I_buf elements can go only if those arrays hold a type that converts implicitly to float. The same goes for send_long: passing it to Write without a cast compiles only if its type converts implicitly to int. The compiler settles both questions, and I will read the declarations rather than assume.

For the catch blocks, I use ex1 or ex2 directly where the copy exists only to read .Message. Some handlers still keep an exception1 alias, such as the OTP and current-reset paths. I am not touching those here, because their behaviour is the same either way. The same style of cleanup is going into the sibling form files, in the frame checksum loops, the SelectedIndex assignments and the serial read length checks. Those should be reviewed together so the convention is consistent.

The edge cases come down to values near the ends of their ranges. 255 still fits in a byte. A P_off_value of 254 or 255 still wraps through & 0xff the same way it did in ulong. The grid stays at 11 lines each way: columns 33 px apart from x 35, rows 23 px apart from y 30. The I_set > I_max branch must still fire on exactly the same inputs.

Since behaviour must not move, the checks are about equivalence. The project should build without new errors or warnings. The bytes written for the txBuffer1 and txBuffer2 frames, including their checksum byte, should match the current output exactly. An off value of 50 should still give an on value of 52. An OTP entry outside 50 to 120, or one that does not parse, should still fall back to 90. An I_set above I_max should still clamp to the maximum text. The curve and grid should draw at the same pixel positions.